When a level ends, and again when the player doubles their earnings, the saved cash is computed by routing the whole-number earnings through a float rounding step. I want saved cash to grow by exactly the earned amount, with no float conversion that can drift at large values.

Both places that write "CASH" to PlayerPrefs wrap the earnings in Mathf.RoundToInt: the one-time save guarded by saveonce, and the doubling handler that sets totalEarnings to totalEarnings * 2 and then saves totalEarnings/2. totalEarnings is an integer, because the sum has to be an int for PlayerPrefs.SetInt. So these calls only convert the int to a float and round it back. In the doubling case the integer division runs first, so the rounding does nothing there either. The round trip is pointless at best. Above the range a float holds exactly, it could change the value.

I'll drop the rounding and add the integers directly. Since totalEarnings is doubled just before the division, it is always even, so totalEarnings/2 gives back the pre-doubling amount exactly, as the comment says (590 becomes 1180, and 590 is saved). A test should check that CASH rises by exactly totalEarnings on the first save, and by the original amount after doubling.